The tests cover creating and deleting meets, events and entrants, but not most of the other things users do in the season window and its forms. These are untested: moving events and entrants between the "all" and "added" lists, importing from the Pocket PC (with and without a device connected), importing Team Manager athletes from a chosen file, adding an entrant with a new class or grade, moving grades up, deleting a grade's entrants, Save As, and exporting to the device. Each of these needs a test that checks the saved data file and the messages shown, so regressions are caught.

The fixture already opens a season file and a view, and it has helpers for clicking handlers, calling private methods, reading rows back with Helper.Rows, and capturing dialogs with Helper.Dialogs. What is missing is coverage of the list-moving and import paths in MeetForm and EventForm, the grade menu items, Save As and PDA export. I'll add one test per behaviour. Each test asserts on the data file or on the exact message text, because those are what a user would notice.

For the list moves, clicking through a ListView is awkward, so I'll find the ListViewItem by its text in the named list field and invoke AddEvent/RemoveEvent or AddEntrant/RemoveEntrant directly. For the meet form, the test pins down three things. PTT_MEET_EVENT ends up with only the added event. The removed event reappears in listViewAllEvents. The added one appears in listViewAddedEvents. For the event form, the test checks PTT_EVENT_ENTRIES_RANK. A shared Backstroke insert saves repeating the long PTT_EVENT statement.

Device import and export need a device folder. The tests build one under Helper.Folder containing "My Documents/PTT/PTT.mdb", made from a season file with given SQL, and point the PTT_DEVICE environment variable at it. Passing null unsets it to simulate a missing device. I still need to check how the app resolves the device path, and confirm it honours this variable. Each test resets the variable right after the action and before asserting, so a failing assertion does not leave the device set for the next test.

The edge cases I want fixed in place are these. The device's events include a Freestyle 400 that the season already has, so import should add only Backstroke and show no messages. The device's entrants likewise overlap on Ann Lee. With no device, the event import shows "Import failed. Please check your Pocket PC is connected" and leaves PTT_ENTRY at one row. Export with no device shows " File could not be copied. Check that your Pocket PC is connected", including the leading space. A successful export says "The data file has been successfully exported" and produces a byte-identical copy. Save As should only show RegisterNotifyForm and leave the file's bytes unchanged. For Team Manager import, an athlete with an empty CURR_YR is expected to come in as grade 9 with class F, and Ann Lee is not duplicated.

Entrant creation should also add the new class BOYS and grade 11 to PTT_CLASS and PTT_GRADE. Move-up-grade should turn 9 into 10 and register grade 10. Delete-by-grade should list grades 9 and 10 in listBoxGrade, and choosing 9 should leave only Bob. That test inserts grade 10 directly, so it calls view.ReloadAll first.

The Helper class needs two changes. The Team Manager test has to answer an OpenFileDialog, so I'll add Helper.Pick. It returns a dialog answer that types the path into the dialog's fileNameComboBox and clicks openSaveButton. Those fields probably sit on a base class of the dialog object, and Helper.Field currently looks only at the object's own type. So Field should walk up BaseType until it finds the field. If the field is never found, the walk ends on a null type and throws, which is fine for a test helper because a misspelt field name then fails loudly.